Tapping Share on the menu popup sends a text intent whose body is only "Hi!". Whoever receives it learns nothing about the game or where to get it. The menu share should send the full invitation with the game's store page link, as the level-complete share does.

Today the menu's share button sends an android.intent.action.SEND of type text/plain. Its title is "Share Via", its subject "Game for You" and its text just "Hi!". The level-complete screen's share already sends text containing the game's package id, so the app has a real invitation message. The menu path probably just never got it.

Rather than paste a second copy of the string into the menu handler, I want both share paths to use one message text so they cannot drift apart. That text should read "Hi! Please download exciting game for all." followed by the store link. The title and subject stay as they are. The harness logs the intent on one line with " | " separators, so the message must stay on a single line with no newline in it.

The menu test should compare the whole logged line exactly, including the full sentence and the link. The level-complete test should tighten from merely containing the package id to ending with "all." and the store link. Together these show both screens send the same invitation.